Two report-download problems need fixing. First, an editor report download without force is skipped whenever any day in the requested range is already stored. Asking for a wider range than the one held therefore brings in nothing new, and the later days stay empty. The download should be skipped only when every day of the range is already present. Second, when a download is cancelled part-way, the worker later completes the task as successful. A cancelled download should end as cancelled, with no result claiming it finished.

Today `BEditorReport.Download` skips the work when aForce is false and a `SELECT 1 ... LIMIT 1` over "EditorReport" between start and end finds a row. One stored day from an earlier, narrower fetch is enough to skip. So a 1–10 December download followed by a 1–31 December one never fetches the 20th. I will instead count the distinct ReportDate values in the range and compare that count with `(aEnd.Date - aStart.Date).Days`. The range is inclusive, so it holds that difference plus one days, and the check must be a strict greater-than. A partly covered range then re-downloads, and `Replace` swaps out the whole range in one transaction. I prefer this to tracking fetched ranges separately because it needs no new state. One limit remains: a day with no activity has no row, so a range that contains one will always re-download. That costs time but gives correct results.

On cancellation, `Replace` returns false when `aTask.IsCancel` is set, but the task is never marked as cancelled there. The worker's later `Complate(true, null, "报表-下载完成")` then probably marks it done. I will have `Replace` call `aTask.Complate(null, null, "报表-下载取消")` before it returns. The test expects the worker's later call to leave `Result` null, which suggests `Complate` ignores any call after the first. That needs a look before I rely on it.

The tests should cover both cases. Download the editor report for 1–10 December, then for 1–31 December without force, and check that clicks total 12, which includes the day-20 row. Download an account report with a cancelled task, check that it returns false, then call the worker's success completion and check that the task is completed with a null Result.